When a pipe is drawn in reverse orientation and one end's level value fails validation, the rollback restores the wrong end. It undoes the end that may have passed and keeps the rejected value. Rejecting a value should roll back only the end it was actually read from, whatever the pipe's orientation.

When the upper drainage-quality check fails, the else branch calls profilePipe.RallbackFromLevel(). When the lower one fails, it calls RallbackToLevel(). That hardcodes "upper means From, lower means To". For a pipe where IsReverseOrientation is true, the profile's upper end probably maps to the To end and the lower end to the From end. So the rejected value survives, and the other end's good write, which the comment says should be kept, gets undone.

I'll keep the structure and branch on profilePipe.IsReverseOrientation in each else. In reverse orientation the upper rejection rolls back the To level and the lower one rolls back the From level. Otherwise the behaviour stays as it is now. I'll also reword the comment to say the rollback targets the end the value was read from. The code that writes these values earlier probably already respects orientation, but that still needs a look so the reads and rollbacks agree.

A test should use a reversed pipe with the upper value valid and the lower one invalid. Only the From level should be restored, and the To write should remain. It should also check the mirror case and a non-reversed pipe, whose behaviour should not change.